The data contract layer no longer shares enum types with the core models. The contracts now have their own file type, Prism behavior, Prism action, processing mode and test result enums, so the translators that copy these fields between core models and contracts stop compiling. Callers such as the TRS client also want to write `requestedAction.ToRequestedAction()` instead of calling the static converter class by name. Translation in both directions needs to build again and keep every enum value and stream payload intact, so that requests and results cross the wire unchanged.

Today `FromRequestedAction` copies enum fields straight across. In the converter, Prism and reverse-direction builders it assigns `FileType = ra.FileType`, `Behavior = ra.Behavior` and `PrismAction = ra.PrismAction`. That only compiled while the contract classes reused the core model enum types. The contracts now declare their own `FileType`, `PrismBehavior` and `PrismAction`. The sibling translators have the same problem with `ProcessingMode` and `TestResult`. Every one of those assignments is now a type mismatch.

The direct fix is an explicit enum cast at each assignment. Toward the contract I cast to the contract type, which resolves by short name inside this namespace. Toward the core model I cast to the fully qualified type, for example `TALSADEX.Core.Models.Actions.FileType` and `TALSADEX.Core.Models.Actions.PrismBehavior`, because the short names now point at the contract enums. I could write mapping switches instead, but casts keep each translator a one-line change per field. The catch is that casts depend on the numeric values of the two enums lining up.

That dependency is the edge case to watch. An enum cast converts by underlying value, not by member name. The names are allowed to differ. The TRS client switches from `TestResult.Passed`/`TestResult.Failed` to `TestResult.Pass`/`TestResult.Fail` once it aliases the core `TestResult`, so the two enums clearly do not share member names. Still, the numbers must match member for member. Otherwise a pass could arrive as something else with no error raised, and an out-of-range value would pass through unnoticed. I still need to check each pair of enum definitions for matching values.

The second need is call ergonomics. The TRS client calls `requestedAction.ToRequestedAction()` on a core `RequestedAction`, so the core-to-contract `ToRequestedAction` takes `this`. The same treatment goes to `ToFastRetestPolicy`, `ToActionResult`, `ToGenericResponse`, `ToAsBuildsItemList`, `ToCharacteristicList` and `ToOperationItemList`. All these classes are already static, so marking the first parameter is enough. Existing static-style calls, like `FromRequestedAction.ToRequestedAction(from.RequestedAction)` in the action result translator and `Prism.FromCharacteristic.ToCharacteristicList(...)`, keep compiling unchanged. I need to watch for overload ambiguity where one class has overloads in both directions that differ only by parameter type. They shouldn't clash, since the receiver types differ.

In the same pass I shorten the stream conversions from `TALSADEX.Core.Models.Extensions.StreamExtension.ToByteArray` to `StreamExtension.ToByteArray`. That only works if `StreamExtension` resolves here, either through an existing using directive or a helper in this project. I need to confirm that the short name binds to a single type and not an ambiguous one. The null guards around `OriginalFileContent`, `StyleFileContent` and `PdelFileContent` stay as they are, so a null stream still leaves the contract byte array unset.

Tests should round-trip every member of each enum pair through both translator directions and assert that the original value comes back. They should also assert that the expected contract member comes out, for example that core `Pass` maps to the contract's passing value. I'd also cover null inputs returning null, null streams leaving the byte fields null, and non-null streams producing identical bytes. One more test should call the extension form on a core `RequestedAction` and check that it gives the same result as the static call.